Cancelling a copy part-way does not behave well. If the per-chunk progress callback of Fat32File.Copy asks to stop, the destination should end up holding exactly the bytes written so far, matching the start of the source. If an AsyncFileCopier is cancelled from inside its own CopyProgress handler, it should still finish, raise CopyComplete, count only the file in progress, and start no further file. Calling Cancel after a blocking StartCopy(true) has already finished must leave the copied file intact. Users cancel from progress UI, so this path has to hold.

Today a cancelled copy has two likely failure points. The destination file may keep the length it was first given, or whatever its cluster chain covers, rather than the number of bytes actually copied. And Cancel(true) called from the CopyProgress handler probably runs on the worker thread itself, so waiting there for the worker to stop could hang. Even without a hang, the loop over files may not re-check the cancel flag before opening the next source, so TWO.BIN could still be created. I need to look at how Copy stops on the callback's signal, how it sets the final length, and how Cancel waits.

I want the stop to cut the destination back to the bytes written rather than delete it. That keeps Copy's contract simple and leaves the caller the data. Cancel(true) must notice that it is being called from the copy thread and only set the flag instead of blocking. The file loop must check that flag between files. Cancel after a finished blocking copy should do nothing.

The test pins these cases. With a 12,000,000-byte random source and a callback that always asks to stop, I expect 10780672 bytes. That is 329 × 32768, so it probably reflects how far the copy gets before the stop takes hold. The content must equal the source's prefix. For the async copier, cancelling on the first progress event must still reach CopyComplete within a timeout, report one file copied, and leave no TWO.BIN. A blocking copy followed by Cancel(true) must leave TWO.BIN equal to its source. The setup needs System.Linq for Take.